Opening a personal folder can crash when the filter query returns a row but the header query returns none. The code then reads OBJECT_TYPE from an empty header table and throws instead of reporting a clean error. The user should instead see the usual "personal folder not available" error message.

Today the availability check only looks at the filter table, Tables[1], and adds the PERSONAL_FOLDER_NOT_AVAILABLE error when it has no rows. Straight after that, the code reads Tables[0].Rows[0]["OBJECT_TYPE"] without checking that the header table has any rows. The comment even says so. If the header query comes back empty while the filter query has a row, indexing Rows[0] throws. The user then gets an exception instead of the error message.

I'll widen the existing condition with a second test, Tables[0].Rows.Count < 1. An empty header then takes the same path: same message, same return of oReturnCode. I'm not adding a separate branch, because from the user's point of view both cases mean the folder isn't available. The comments need rewording so they no longer say the header isn't checked. The note that both tables are read by position stays true. Tests should cover an empty header with a non-empty filter, an empty filter, and both non-empty, where iObjectType still gets parsed.